When the player list is saved, the Save dialog always suggests the list's display name plus ".xml". For a list already saved to disk, "Save As" should suggest the list's current file instead, so users don't have to browse back to it or retype its name.

Right now the save loop opens a SaveFileDialog whenever playerList.FileName isn't rooted or saveAs is set. It always fills FileName with playerList.Name + ".xml". For a never-saved list that is roughly right. For a list that already lives at a real path and is being saved with "Save As", though, the suggestion ignores where it is and what it's called, and points at a name derived from the display name instead.

I'll make the suggestion depend on the same IsPathRooted test the loop already uses. A rooted FileName is handed to the dialog unchanged. Anything else gets ".xml" appended. The unsaved case now builds its name from FileName rather than Name, so I still need to check that FileName holds a sensible default for new lists. InitialDirectory stays GetPlayerListPath(). A test should cover both cases: a rooted name is suggested exactly, and an unrooted one gains ".xml".